Under Mono, the yarn info grid in the TexTricot forms breaks whenever it is refreshed from inside one of its own cell events. The refresh always rebuilds the rows and replaces the new-row placeholder, and Mono's DataGridView fails when that happens during its own event handling. A refresh should only update the cell values when the number of rows already matches the yarn list.

Right now the refresh method always turns off AllowUserToAddRows and AllowUserToDeleteRows, sets RowCount to Yarns.YarnCount, writes each row's cells, and then turns both flags back on. Toggling AllowUserToAddRows removes and recreates the new-row placeholder. When the refresh runs from within the grid's own cell events, for example after a user edits a cell, Mono's grid fails on that placeholder swap. Most refreshes don't change the number of yarns, so the rebuild is usually pointless.

So I compare infoGridView.RowCount with Yarns.YarnCount + 1, which is the yarn rows plus the placeholder. Only when they differ do I switch the flags off, set RowCount, and switch them back on at the end. The cell-writing loop runs either way, so values stay up to date. I keep the flags off and back on in the resize path because the old comment explains this is what stops the placeholder from ending up in the middle of the list. One thing to check is whether the placeholder is always present while AllowUserToAddRows is true, or the count check could trigger or skip resizing wrongly. A test should confirm that editing a cell with the yarn count unchanged leaves the row count and placeholder alone, and that adding or deleting a yarn still resizes with the placeholder last.